Lazy-loaded lookup properties on the customer tax authority model, such as CustomerCustomerFK, TaxAuthorityTaxAuthorityFK and TaxTypeTaxTypeFK, throw an exception when the foreign key holds a value but no matching row comes back. This happens when a record was deleted or the key is stale. One dangling reference can break a whole page, serializer or report that touches the property. Reading a reference whose target is missing should give null, as an unset key already does. Callers can then handle "no related record" normally. The same behaviour is wanted across the other model classes with these properties.

Each navigation getter first checks the key. CustomerFK is an int and is skipped when below 1. TaxAuthorityFK and TaxTypeFK are nullable and are skipped when they have no value. If the backing field is still empty, the getter calls the matching DTO lookup (Customer_X, TaxAuthority_X, TaxType_X) with a stored procedure string and takes element [0] of the result. That indexer is the problem. When the procedure returns no rows, [0] throws instead of yielding null, so a missing record turns into an exception from a plain property read.

I will replace the indexer with FirstOrDefault(). An empty result then becomes null, which matches what the getter already returns for an unset key. I prefer this to wrapping each getter in a try/catch or checking Count first. It keeps each getter a single expression, it mirrors the edits going into the sibling models, and it adds no local variables to what is generated-looking, repetitive code. FirstOrDefault is a LINQ extension method, so this file needs System.Linq in scope. Several sibling files gain that using directive, and I still need to check whether this one already has it or needs it added. If the lookup returns more than one row, behaviour stays the same: the first row is taken.

There is one edge case to be honest about. The `_field ?? (_field = ...)` pattern only caches non-null results. A missing row is therefore queried again on every access instead of being remembered. I am not changing that here, but callers in loops should be aware of it. Callers that relied on catching the old exception will now get null and need to null-check. I should search for catch blocks around these properties. The same edit has to go through every model with this lookup pattern: account tax, bill provider, the FsOwner REPEAT block, and the others in the set. Otherwise the behaviour stays inconsistent.

A test should pin down three things. A key pointing at a non-existent row makes the property return null without throwing. An existing row is returned and is cached on the second access. A key below 1, or with no value for the nullable keys, returns null without calling the DTO lookup at all.